Several variable names in the Android client don't match what they hold. `decodedByte` holds a QR bitmap, `clearGroup` is true when the group should be selected, and there is a `young` localisation and a `UserPager` that shows devices. Readers get misled. Rename them so names match meaning, with no behaviour change.

In this callback the payload's Base64 part, taken after the first comma, is decoded into bytes. `BitmapFactory.DecodeByteArray` then turns those bytes into a bitmap, and the code stores that in `decodedByte`. That name suggests a byte array, not the QR image that gets handed to `SetImageBitmap` on the `qrcode` view. I'll call it `qrBitmap`.

The same sweep covers the other misnamings:
- `clearGroup` is set to true exactly when all items get checked, so its name is inverted. `selectAll` reads correctly with the existing `// select all` comment.
- `UserPager` and `usersAdapter` become device names.
- `countainer` becomes `indicator`.
- `grouIds` becomes `groupIds`.
- `young` becomes `localisation`.

Everything is pure renaming. Each local is renamed at every use, including inside the lambdas that capture it. Conditions, the Split/index behaviour and UI-thread posting stay untouched. Since behaviour doesn't change, the test is simply that it compiles and the QR view and group toggling behave as before.